The date defaults in the table schema declarations call `Common.OleDbDate` without saying which `Common` they mean. This name no longer reliably resolves to the shared helper in `HelpersObnorelPublic`. The build either breaks or risks binding to the wrong member.

This affects the poll reload, poll messages, poll counter and autobackup tables, plus the other OleDB and SQLite tables with date defaults. Each should unambiguously use the shared helper's date default. The generated defaults and column definitions must stay exactly as they are today, so existing databases are checked against the same schema.

Every date column with a default in these schema declarations gets that default from `Common.OleDbDate(, True)`. This covers `PollDateLimit`, `MessageDateLimit`, several `CreatedDate` columns and `validUntil`. The call runs when the field list is built, and the result is passed as the default argument to the `TableField` constructors. That holds for both the OleDB and SQLite variants, before the list goes to `HelpersObnorelPublic.SQL2.CheckDBTable`. I count seven such calls across the OleDB and SQLite table setups.

The trouble is the bare `Common`. Most of each line is already fully qualified: `HelpersObnorelPublic.SQL2.OleDB.CheckDB.TableField`, `HelpersObnorelPublic.SQL2.CheckDBTable`. Apart from the bare `FieldType`, only this one reference relies on imports or the enclosing namespace to find the right type. The project now probably has a second `Common` in scope, either its own module or one from another imported namespace. If so, the compiler reports an ambiguous name, or it binds to a `Common` that has no matching `OleDbDate` overload. Either way the schema declarations stop compiling or point at the wrong thing.

I'll write `HelpersObnorelPublic.Common.OleDbDate` at each of the seven sites. I could add an Imports alias, or rename or move the conflicting `Common`. The alias adds a file-level indirection that the next reader has to look up. Renaming the other `Common` touches code that has nothing to do with this problem. Full qualification also matches how the neighbouring `TableField` and `CheckDBTable` references in this file are written, so the lines become consistent rather than special. The arguments stay the same: the first parameter is omitted and the second is `True`. So the value, and the schema it produces, should not change as long as `HelpersObnorelPublic.Common` is the helper these lines were resolving to before. That is worth confirming by checking the member's signature.

The comments next to these fields describe the value as whatever `OleDbDate` returns when the list is built. That stays true; only the name used to reach the helper changes. The SQLite `CreatedDate` comment says it uses "the same Common.OleDbDate helper" as the OleDB tables, and that remains accurate in meaning. The other columns are untouched: the `SmallInt` columns with their `"0"` or empty defaults, `RoboTimeStamp` with an empty default, and the boolean flags. So nothing that `CheckDBTable` compares against an existing table should differ.

Other places probably need a look as well. This is a partial class, so other parts of `Queries` and other files may also call `Common.` unqualified and hit the same ambiguity. I'll search the project for bare `Common.` references and decide case by case which `Common` each one means. Some may really mean the new one.

For testing, the first check is that the project compiles with no ambiguity errors. Beyond that, I'd build each field list and assert that the date columns carry the value returned by `HelpersObnorelPublic.Common.OleDbDate(, True)`. It would also help to run `CheckDBTable` against an existing database. That should show no columns being added or altered, which pins down that the resolved helper and its output match what these tables were created with.